The favorites commands ignore the page being viewed. "Remove favorite" and the context menu's add/delete entries stay the same when the user changes page or closes the document. They should follow the current page: offer removal only when the page is a favorite, and offer adding otherwise.

In this file, the page-change handler updates the first, previous, next and last page buttons and menu items from the index and page count. It also syncs thumbViewer's CurrentIndex. The document-close path resets controls, shows the start page and refreshes the recent files menu. Neither of them touches the favorite menu items. The favorites partial class has UpdateCurrentFavorite, which finds the current page through CurrentFavorite. From that it toggles removeFavoriteToolStripMenuItem, the context add/delete items and the remove text. So I only need to call it from these two places.

CurrentFavorite returns -1 when pdfViewer.Document is null. Calling it after close should therefore disable removal and show the add item without any extra guard. That is probably safe, but I should check that the document is already cleared at that point in the close path. A test should open a file with a favorite page, move onto and off that page, then close the file, and check that the enabled state, visibility and text of the items follow each step.